When the basket header is written, its id comes from whichever basket file the folder listing happens to return last. That order is not guaranteed, so the header can point at the wrong basket. The header should always carry the highest basket id present.

Right now I parse each basket file name into an int and append it to lbid in the order the folder enumeration returns the files. Later, fileHeader.bid is set from lbid[lbid.Count - 1], which is only the last file enumerated, not the newest one. Directory enumeration order depends on the file system, so "10" can land before "9". Sorting the integer list once, right after it is filled, makes the last element the maximum. I prefer that to a separate Max() call because any code after the header step that walks lbid probably benefits from a stable ascending order too. I still need to check whether that code relied on the old order.

The empty-folder case stays as it is: the index still throws. I'm only rewording the comment so it says the highest id is taken. A test should create files whose enumeration or string order differs from numeric order, such as ids 2, 10 and 9, and check that the header bid is 10.